If serializing an object to a file, or reading one back, throws an exception, the file handle stays open. The file then stays locked and can't be rewritten, deleted or reopened. Both operations should always release the file, even on failure, and the doc comments should say so.

Right now SerializeObject opens the file with FileMode.Create and hands the stream to BinaryFormatter.Serialize. Its own summary admits the stream is not closed if Serialize throws. DeSerializeObject has the same exposure: it opens the file with FileMode.Open only when File.Exists is true, and a throw from Deserialize skips any cleanup. A non-serializable object or a corrupt file leaves an open handle that lasts until finalization, so a retry or delete on the same path can fail. I'll make both streams using declarations. That is less code than a try/finally. In DeSerializeObject the stream is disposed at the end of the if block, so the null return for a missing file is unchanged.

Using declarations need C# 8, so I should check the project's language version. Any explicit Close call later in these methods probably stays harmless, since disposing twice is fine, but I should look. I'll update both summaries. A test should serialize a non-serializable object, and separately deserialize a garbage file. After each exception, it should confirm the file can be opened for writing or deleted.